The vertical layout of two- and three-character subject names computes its starting line through a floating-point round-trip: a double division, a truncate, a round and a cast back to int. It is hard to read. I want plain integer arithmetic here, with every name landing on exactly the same lines as today.

Both the two-character and three-character branches compute wkPos with a double division, then Math.Truncate, then Math.Round, then an int cast. Truncating already removes the fraction, so the Round does nothing. The whole expression only produces the integer quotient of (cntKanten - 3) by 2, rounded toward zero. The inline comment backs this up: 7 viewpoints give 2. C# integer division also truncates toward zero, so (cntKanten - 3) / 2 should return the same value for every input, negative ones included. With 2 viewpoints both forms give 0, and with 1 both give -1. That matches the comment's note that fewer than 3 viewpoints give 0 or less. This holds only if cntKanten is an integer type, which the old explicit cast to double suggests, but I still need to check its declaration.

I'll make the same one-line change in both branches so they stay identical. A test should pin the current mapping. It should cover both odd and even counts, for example 7 and 8 both giving 2, plus 3, 4, 2 and 1. For each count it should check which intIndex values receive each character of two- and three-character names.